When an endless-mode level reaches a board that cannot go on, the game shows the generic game-over screen. That screen says nothing about whether the player met the level's target score. Endless levels should instead end on their own result screen. It should show one of three outcomes, judged against the target: a loss, a pass, or a pass well above the target. It should also display the target score. Players then see how they did, and can replay or move on to the next level.

Today, when the board is stuck, SetArray's lose path plays the fail sound, saves the high score and pushes "gameover" whatever the mode. In this registration method, the two result scenes are mapped: "gameover" and "gameoverjishi" for time rounds, plus the two round scenes. No scene exists for the endless level's outcome. The method also adds fallback resources for DDIndicator and a few audio clips when they are missing. I am dropping those from here. RegisterHexagon will now run after RegisterLevels, so whoever needs them has to provide them; I still need to check that it does.

In endless mode, the lose path should grade the score into NGG过关 and push a new scene name. A score below TargetScore目标分 gives 0. A score below the target plus 30 gives 1. Anything higher gives 2. The scene I register builds a camera, a canvas and a background, then puts an NGameOverBtn on the canvas. It gives that component three panels through the ResultPanel helper, in this order: pos1 is the lose panel, pos2 the first win panel, pos3 the second. Each panel gets its again, next or return, and close buttons. A text element shows targetScore. I reuse ResultPanel rather than hand-building each panel, so the buttons are named the same way as in the other result scenes.

A test should fill the board with blocks so the round cannot continue. It should set the score and call daojulose. It then checks that the new scene is on top and that NGG过关 matches the grade. The scores should sit on both boundaries: just under the target, exactly at it, and at target plus 30.